The test suite repeats the same plumbing in several places. Each test class works out the repository root by walking up from the test binaries' base directory with its own "../../../.." path, and more than one test keeps a private copy of the helper that finds a free loopback port. The WebExpress tests also carry a check on k_WebExpressSection.Default, which depends on the test host's own .config and says nothing about WebExpress itself. The tests should find the repository and free ports one shared way, and that irrelevant assertion should go, so the suite is easier to maintain.

Right now the WebExpress tests compute the repository root in two tests, RunsAsAServiceUntilTerminated and ConsoleServesAndRestartsWhenItsConfigChanges. Both do it by taking AppDomain.CurrentDomain.BaseDirectory, appending "../../../..", and calling Path.GetFullPath. The class also holds a private static FreePort that binds a TcpListener to port 0 on loopback, reads the assigned port back, and stops the listener. PortalHost builds its out/site path with the same relative walk and opens its own listener inline to get a port. TestSetup.NetshLog and the wizard tests do the same walk to reach stubs/netsh and 007_TordaRexInstaller/bin/Debug/net48. If any of these copies drifts, the tests will disagree about where the repository is.

TestSetup is the natural owner, since it is already the shared static holder for Root and the environment setup. I'll give it a readonly Repo field that resolves the path once, and move FreePort onto it unchanged. Each caller then either uses Repo directly or combines it with its own subpath. In this file that means both tests read the root from TestSetup.Repo, the console test gets its two ports from TestSetup.FreePort(), and the local helper goes away. FreePort still has the race it had before: the port is released before the app binds it. I'm only consolidating, not changing behaviour, so that stays as it is.

The assertion that k_WebExpressSection.Default is null only checks that the xunit host's .config has no webExpress section. That describes the test runner, not the web host. It also pulls in the Configuration namespace for nothing, so I'll drop the assertion and the using directive together. The GetAppUrl checks next to it stay. Other files change alongside this one: PortalHost and the wizard tests switch over, unused usings such as System.Net.Sockets come out, and PortalBridge's query helper is narrowed to a parameterised row count. k_WebApplication's auto-properties gain explicit backing fields and its counter is renamed, but the start and stop logic that the service test relies on appears untouched.

No new test is needed, because the existing tests are the check. They should still copy the built net48 binaries, point the config at out/site under the repository root, and listen on two distinct free ports. Every caller of the old inline listener code or the old relative path should now resolve to exactly the same location and behaviour as before. I still need to search the rest of the suite for any remaining copies of the "../../../.." walk.